In the FixedUpdate of ConservationOfAngularMomentum, the local variable that holds the transform's local Euler angles has a vague, non-descriptive name, vTeste. This makes the tilt-clamping and centre-of-mass logic harder to read and maintain. Rename it to something that says what it holds. Behaviour must stay exactly the same, including the clamping limits and the centre-of-mass values.

Each FixedUpdate, the method copies transform.localEulerAngles into a local called vTeste. It clamps x to at most 50 when x is below 180, and to at least 310 otherwise. From the clamped x it derives com.z, using a factor of 0.05. It handles z the same way with a factor of 0.005 to set com.x. It then writes the clamped vector back to localEulerAngles and assigns com to rigidbody.centerOfMass. The name vTeste says nothing about the value, and its meaning is unclear. A reader has to trace the first line to learn that it is the object's local rotation in degrees.

I'll rename it to angles, since that is what it holds. I'm deliberately not restructuring anything: no helper for the repeated clamp, no tidying of the literals 50, 310, 0.05 and 0.005. A pure rename keeps this review trivial and leaves behaviour identical. The variable is local to FixedUpdate, so nothing else has to change. There's no logic to test. I just need the script to compile and to confirm in play mode that tilt clamping and the centre-of-mass shifts behave as before.